Nothing checks that the main window's multiple-units button opens the multi-units processing window, or that pressing QUIT there closes it again. This basic navigation path can therefore break unnoticed. A regression test should confirm the window is shown and hidden afterward.

The existing StartTests class covers logging behaviour, such as output_current_time_20 throwing an IOException once the log is closed. It has no coverage of window navigation. The multi-units form is probably shown modally from FormMain's ButtonMultiUnits handler. That means a test clicking the button would block unless something inside the shown window acts on it. So I rely on the InProgram and WhenShown helpers, which likely run the code in the app's context and fire a callback when a matching form appears. I match on TypeOf FormMultiUnits_process and click its ButtonQuit from inside that callback.

The test should pin down two things. First, the window really appeared, which a flag asserted after InProgram returns records; otherwise a missing window would pass silently. Second, the My.Forms default instance of FormMultiUnits_process is no longer Visible once the click returns. I need to check that ButtonMultiUnits and ButtonQuit are reachable from the test assembly.